The sanitary product-transfer form still sits under the old talroto root namespace, while the rest of the application, including the new entry point and the tests, is moving to sime. Bring this form under sime so that everything builds and resolves consistently.

TransfertProduitForm is a partial class declared in talroto.sanitaire.form. Its designer half also hard-codes that namespace in the typeof argument passed to ComponentResourceManager. The new Program entry point lives in sime, and the tests already refer to sime.sanitaire.report and sime.alimentation namespaces. Once the other half of this partial class moves, a designer file left in talroto would declare a second, unrelated class. The resource lookup would also point at the wrong type. The fix is to rename both the namespace declaration and the fully qualified typeof reference to sime.sanitaire.form. I am not adding a using alias, because that would keep two roots alive.

The partial code-behind file and any .resx files still need a look. The resources are probably keyed by the full type name, so the project's root namespace must line up with sime, or icons and images will fail to load at runtime. A useful check is to open the form, or resolve its resources, and confirm the lookup succeeds.